In edition 1 (Login.appversion == 1), the 基础设置 menu should not offer the sale custom column entries, 工单类型 or 项目类型. The code that hides them asks the wrong collection to remove them, so these entries need a reliable way off that menu.

When Login.appversion is 1, the code looks up tn_dfsale, tn_dfsaleprice, tn_servicesort and tn_pmsort in jc.Nodes. Those nodes are children of jc, the 基础设置 node. But it then passes them to tree.Nodes.Remove, which is the tree's top-level collection, not the one that holds them. Whether that removes anything depends on how TreeNodeCollection.Remove treats a node from a different parent. I don't want the menu to rely on that. The fix is to call Remove on jc.Nodes, the collection the nodes were looked up in and actually belong to. That matches how the lookups are already written, and it needs no change to the demo-database block that follows.

One edge case still needs a look. If a key is missing from jc.Nodes, the indexer probably returns null, and I should check what Remove does with null. A test should log in as edition 1 and confirm that 基础设置 lacks those four entries while its other children remain. It should also confirm that other editions still show all of them.